MeshPad still exposes a write-only Zone2FiberDiaX entry for the outlet zone fiber diameter that nothing can read back. As part of cleaning write-only members out of the loading and mesh classes, it should go away, leaving only readable, round-trippable entries.

Today Zone2FiberDiaX takes a value in user units and multiplies it by _unitConversion.TwrDiaConversionFactor. It stores the result in _designSettings(intDIndex).OutletZone.FiberDiaM and then raises CalculateResults. It has no getter, unlike its neighbour Zone3FiberDiaX, which divides by the same factor on the way out. So a value written through it can never be checked through the same unit-converted interface. The obvious alternative is to add a matching getter and turn it into a full property like Zone3FiberDiaX. However, the same cleanup is removing other write-only members elsewhere, such as isPreFlash, TwrAreaFt2 and VapDryVolRateM3Hr. For consistency, I would rather drop this one than grow it.

Before removing it, I need to search the solution for any writer of Zone2FiberDiaX. A caller would stop compiling. Any screen that relied on it to set the outlet fiber diameter would also lose the CalculateResults event it raised, so that path needs a look. A test should confirm that Zone3FiberDiaX still round-trips a value through its setter and getter unchanged.